The note class identifies the trash by writing the literal -1 directly in many places: when opening or redrawing a note's form, when opening a parent form, when working out a note's position, when choosing the save and load file names, and when loading children into the trash. The project already has a shared trash identifier in its default configuration, but this class ignores it. If the two ever disagree, the trash would be shown, saved or loaded wrongly. Every trash check in this class should use that single shared definition, and nothing a user sees should change.

Right now the note class tests `key == -1` (or `targetKey == -1`) to mean "this is the trash." In OpenHusenForm, both overloads, RewriteHusenForm and OpenParentForm, a key of 0 or -1 makes the method return before any form is touched. getHusenPoint returns Point(0, 0) for those keys. The save path picks "Trash.dat" instead of "pg" + key + "dat.dat" when the key is -1, and the loader does the same for targetKey. While reading children, a note loaded under the trash is removed from BrireNoConfigData.HusenList again. These checks are all correct today, but each one restates the trash identity on its own.

The trouble is that DefaultConfig.TRASH_ID already exists to name that identity, and this class does not use it. The meaning lives in two places, the constant and a set of bare literals. The Japanese comments also say -1 by hand. If anyone ever changes the constant, or searches for TRASH_ID to find every trash-specific branch, this class is missed. I want every trash test here to refer to DefaultConfig.TRASH_ID so there is one source of truth.

I am only replacing the -1 comparisons. I am leaving `key == 0` alone. The root is a separate concept, and this change should not fold it into another name or invent a new one. The `parentHusen.key == 0` check in OpenParentForm stays as it is for the same reason. I also keep the shape of each condition, including the early returns and the if/else that chooses the file name, so behaviour should be the same as long as TRASH_ID equals -1. I should confirm that value in DefaultConfig, because the on-disk naming depends on it. If the constant were anything else, existing "Trash.dat" handling would still work through the name, but any code elsewhere that still compares against -1 would drift. Other files probably carry the same literal, and they are worth a separate look, though this change stays within this class. The comments that mention -1 can stay, since they describe the value.

One detail in the loader needs care. The trash-membership removal tests `key`, the instance's own key, not `targetKey`. I keep it that way and only swap the literal, so the current behaviour is not changed in passing. It also matters whether TRASH_ID is a `const` or a `static readonly`. Either works in these plain `==` comparisons, since none of them is a switch case label.

For tests, I want to pin down a few things using TRASH_ID. A note keyed with TRASH_ID saves to and loads from "Trash.dat", and an ordinary key still maps to its "pg…dat.dat" file. OpenHusenForm, RewriteHusenForm and OpenParentForm do nothing for the trash or the root. getHusenPoint returns (0, 0) for both. Children loaded into the trash end up in its ChildHusen but not in HusenList.